On Android, the content-package layer does nothing yet. Listing, checking for updates, installing, updating, uninstalling and clearing packages all throw "not implemented". As a result, app startup and background update checks cannot fetch or refresh data packages from the server. The packager should instead work with the package server and main package named in the app's Config.xml. It should install a server package or a local file, report whether a newer version exists, remove one package or all of them, and report its progress and log text through its existing events so the splash screen and logs show what happened.

Right now `Packager` saves the `serverUrl` and `wifiOnly` it is given and never uses them. Every operation beyond the installed-package queries throws `NotImplementedException`: `GetAvailablePackages`, `IsUpdateAvailable`, `InstallPackage`, `InstallPackageFromFile`, `UpdatePackage`, `UninstallPackage` and `ResetCache`. The `LogMessage` and `StatusChange` events exist, but nothing raises them. The startup work in `Norralor.Globals.Init` is about to rely on MData's `MPackages` to install packages and on a `PackageManager` for update checks, so this class has to carry out real work.

MData already knows the package server and main package from Config.xml, and it already downloads, extracts and merges part packages. Writing a second HTTP and zip path driven by `_serverUrl` would duplicate that logic and could drift from it. I'll hold a single `MPackages` built on `Android.App.Application.Context` and drop the two fields. I'll keep the constructor signature so callers still compile, even though its arguments are no longer read. The `wifiOnly` flag, `latestOnly`, `includePrerelease`, `ignoreDependencies` and the `version` argument of uninstall and of installing from a file all end up unused. The server list carries one version per package, so there is nothing for those arguments to choose between.

`GetAvailablePackages` maps `GetRemoteAllPackagesInfo()` to `PackageRef`s. That call may return null, probably when offline, so I treat null as an empty list rather than letting it throw. `IsUpdateAvailable` compares the server's version with the given version, falling back to the installed one when none is given. It returns false when either side is missing. `InstallPackage` looks up the matching `PackageInfo` by ID, and by version when one is given, then hands it to `MPackages.InstallPackage`. `UpdatePackage` is simply an install with no version pinned, so it picks up whatever the server lists. `UninstallPackage` and `ResetCache` use `RecursiveDeleteDirectory` on the package's folder under `PackageFolder` and on `PackageFolder` itself.

There is one subtlety. MPackages copies a part package's contents into the main package, which can leave the part's own "contents" folder absent. `GetInstalledPackages` and `IsPackageInstalled` probably judge installation by that folder, so I'll create it after a successful install. Otherwise a freshly installed part would still look missing, and update checks would keep offering it. `InstallPackageFromFile` has no return value, so a failure there has to surface as an exception. `FileNotFoundException` carrying the file path fits best.

For reporting, two small helpers raise the events when they have subscribers. Installs send a status with 100 on success and -1 on failure, with -1 as the third `StatusChangeEventArgs` value, plus log lines for downloading, extracting and removing. Elsewhere, `Globals.Init` runs `EnsurePackagesAreInstalled` through `StartupController.Load` and `Fail`. It also points `ContentPath` at the main package and reloads content on `PackagesChanged`. Those pieces need to agree with the folder layout I rely on here, and that still needs a look.

Tests should pin down several behaviours. A null remote list yields no available packages and a failed install that returns false. `IsUpdateAvailable` is true only when the server's version is strictly greater, and it uses the installed version when none is passed. After installing a part package, its "contents" folder exists and `IsPackageInstalled` returns true. A failed file install throws `FileNotFoundException` with the file name. Uninstalling removes only that package's folder, while `ResetCache` empties everything. The status events carry 100 or -1 to match the outcome.